The local holding the options folder in this uninstall step is named `wcoptInstaPath`, which is cryptic and misleading. It can point to either the per-user AppData options folder or the machine-wide one. Give it a clear name so the code reads plainly, with no change in behaviour.

This step picks a folder based on the "nonadmin" switch. When `argumentProcessor.CheckArg("nonadmin")` is true it uses `InstallUtils.GetAppDataOptionsFolder()`, and otherwise it uses `InstallUtils.GetOptionsFolder()`. It then combines that folder with "UpdateServer.txt". The variable holding the folder is called `wcoptInstaPath`, which hints at an install path rather than an options folder. Renaming it to `optionsFolder` matches the two getters it is assigned from.

This is a pure rename, so I change nothing in the logic, the comments or the exception handling. A missing UpdateServer.txt still throws and gets wrapped by the catch. The same naming cleanup is happening in sibling installer steps, where unclear locals such as `portableBrowserDefaultPath` become `wcAppDataFolder`, so this fits that pass. No new test is needed beyond existing coverage. A quick check should confirm both branches still resolve the same file path as before.